In demo mode, system tests on the demo vehicles don't fully reach the page. Their start responses, display and combo box updates, graph setup, power balance updates and message boxes are not passed on to the UI. Demo tests also cannot ask the user a question and act on the reply. The connection's own notices, such as "No demo data for this vehicle.", should reach the page the same way. Demo mode should behave like a real connection here, so people trying the app see the enhanced system tests working from start to finish.

Right now the demo connection creates a `DemoVehicleData` for the chosen make and hands back `VehicleSettings()`. It raises its own message boxes by invoking `OnDisplayMessageBox` directly in three places: the generic-data note, the "No demo data" notice and the "Success" message when `index == 5`. The demo data object already declares `OnActivateSystemTestResp`, `OnUpdateSystemTest` and `OnUpdateSystemTestComboBox`, but this file never subscribes to them after creating the object. So whatever a demo system test raises goes nowhere. The base class is also gaining events for graphing setup, power balance updates and message boxes, plus a question mechanism. `DisplayQuestionBoxWrapper` stores a `ReceivedAnswerFromUI` callback and shows the question. `ReceivedAnswer` takes the stored callback, clears it, then invokes it.

My plan is to wire every one of these events to the matching connection handler right after `demoVehicleData` is assigned. That point follows both creation branches, so each make choice is covered. For message boxes I'll route everything through a single `DisplayMessageBox` method instead of inline `?.Invoke` calls. That gives me a method group to subscribe to the demo data's `OnDisplayMessageBox`, and the connection's own notices take the same path. For answers, the constructor subscribes `OnReceivedAnswer` once and forwards to `this.demoVehicleData?.ReceivedAnswer`. Subscribing per demo data object would pile up handlers each time a make is chosen. The lambda reads the field at call time, so it always reaches the current object.

Edge cases. An answer can arrive before any make is selected, so the null-conditional is needed. `ReceivedAnswer` clears the pending callback before invoking it. A duplicate answer is then ignored, and a callback can open a follow-up question without its own callback being wiped. Only one question can be pending, and a newer one replaces the older. When a make is selected again, a fresh object is created and subscribed. The old object keeps its handlers but the connection no longer references it. I still need to check that the connection's `ActivateSystemTestResp`, `UpdateSystemTest`, `SetupSystemTestGraphing` and `UpdatePowerBalanceTest` exist with signatures matching the `AE_Client` delegates.

A test should show three things. First, after a make is selected, each event raised by the demo data comes out of the connection's matching event. Second, an answer raised through `OnReceivedAnswer` reaches the pending question callback exactly once. Third, an answer that arrives with no demo data loaded does not throw.